The "add client" action in the client-registration screen does nothing: the handler is empty, so users cannot search for a client in the MINERD payroll. Clicking it should open a lookup dialog whose result fills in the current Persona being registered.

Right now AgregarCliente in the view model is an async Task with an empty body. Whatever command is bound to it runs and returns without effect. The lookup window already exists as AgregarClienteView in the SybeNix.Views.RegistroCliente namespace. Wiring this up means importing that namespace and opening the window modally with ShowDialog, passing the view model itself. Passing the view model, rather than having the dialog return a result that I copy over afterwards, lets the window write the found client straight into Persona. I still need to check that AgregarClienteView's constructor actually accepts this view model and sets Persona on it.

The method stays async to match the other handlers, like AbrirConsulta, and the command wiring. I add a trivial await Task.Delay(1) to satisfy the async signature. A test, or a manual check, should confirm that clicking the button opens the dialog. It should also confirm that after a successful lookup the Persona fields are populated, and that they are left unchanged if the dialog is closed without a selection.